When a legend task's player logic is removed from the player, as happens on each instance activation, it keeps answering the instance's confirm-finish event. A later instance finish can then still report that stale task's stars. Only legend task logic that is still attached to the player should respond to a finish.

The legend task logic subscribes to GlobalEvent.OnServerGameInstanceConfirmFinish through its handler OnServerGameInstanceConfirmFinish. Its teardown removes the legend-second timer and disconnects the "DragsoulTransId" property callback, but it never unregisters that global event. So a task removed through RemovePlayerLogic stays subscribed. The next ConfirmFinishClientInstance reaches the dead handler, which probably fills the task result message with its stars. Because activations repeat, these stale handlers can pile up. The fix is to call UtilGlobalEvent._UnregisterEvent with the same event id and handler in that teardown, next to the other disconnects, so that registration and cleanup mirror each other. Guarding inside the handler with an "am I still attached" check would leave the subscriptions leaking, so I prefer the unregister.

The test spawns an NPC and adds a ServerPlayerLogic_LegendTask with a simple StarTargetData, then removes it. It clears TaskMsg.m_Result, fires the confirm-finish event with result 1, and asserts that m_Result stays null. I should check that the unregister matches the delegate exactly as it was registered.